The analysis set up by this test fixture starts with a 40 MHz span centred at 40 MHz. That band reaches past the scope's Nyquist frequency, so the spectrum can't show the test tone reliably. Setup should leave the analysis with a spectrum band the scope can represent, placed over the tone.

Right now the setup helper requests the "specan" measurement view on the analysis chain. It then waits until SearchSystem.Sources on the analysis parameters is non-empty and returns. So the analysis keeps its initial spectrum settings. By the test's own account those are a 40 MHz band at 40 MHz, which sits partly beyond the scope's Nyquist limit. Anything downstream that looks for the tone in the spectrum is probably working on an aliased or out-of-range band.

I'll move SpectrumCenterFrequency to 20e6 and SpectrumSpan to 20e6 once sources exist. That puts the band at 10 to 30 MHz, on the tone. Both writes go in one ISDB transaction so nothing sees a half-updated band with only one of the two values changed. The setting has to wait for the sources; writing it earlier could be overwritten when the chain starts. A comment records why the values are chosen. A test should confirm that after setup the analysis reports the new centre and span and that the tone is found.